On the Town Hall window's Camp tab, a reply about the colony's stock currently shows on both the stock part and the hall part, which confuses players. Stock replies should appear only on the stock part. The stock and hall parts should also share one consistent layout.

Right now the window builds the stock part with raw numbers: Width, Height and CampPartTop. It builds the hall part with Width and CampPartTop. Each part then works out its own boxes from those numbers, so the two can drift apart. The window's ShowMessage also sends any text to both _stock and _hall. A stock-only reply therefore lands on the hall page as well. I want a single Camp layout that both parts read from, and a separate entry point that routes a message to _stock alone. I am keeping ShowMessage unchanged for messages that really concern both parts.

The stock part gets the Keep area of the Camp layout plus a true flag. That flag probably marks it as hosted inside the Camp tab, and the StockTab side needs a look to confirm. The hall part gets the whole Camp layout. The layout helpers change alongside this: TickListLayout.For gains a fourth argument and TickLeft gains a second one, so every caller has to pass them. Code that reports a stock result probably needs to switch to the stock-only entry point. Both _stock and _hall can be null, so the null-conditional calls stay. A test should check that a stock reply shows only on the stock part, and that the boxes of both parts still line up.